Progress reporting takes a single callback fixed at construction, so no other part of the application can listen to a running download, upload, compress or extract. Other components need to follow progress changes alongside the original listener, without a new progress object being built.

Today the progress class keeps `update` as a protected readonly Action, set once by the constructor. When a change is reported it is invoked directly, or posted through the SynchronizationContext if one was captured and it is not the current one. Because the field is readonly and protected, nothing outside the class can add a listener. I will make it a public, mutable delegate so subscribers can use `update += ...`. That avoids adding a separate event or a list of listeners, and the existing null check keeps working.

Once the field is mutable, the posted lambda would read `update` later, when the post runs. By then a subscriber may have removed itself, or the field may be null. So I copy the delegate into a local before posting and call that copy in both branches. A test should check that a handler added after construction is called, and that a post still fires even if `update` is cleared before the context runs it.